The Magento connector's customer and customer-address handling is hard to follow because of how its local variables are named. A variable called `customerIdField` actually holds a customer address id, and in the regular address path it also holds an address id. Names ending in "Field" hold values read from the row, not field names. This makes it easy to misread which id is sent on update calls. I want these locals to say what they hold. Behaviour must stay exactly the same: the same update and insert calls, for the same rows.

The customer path reads `CUSTOMER_ID_FIELD` from the transaction into a local named `idField`. When `isUpdate` is true and the value is non-empty, it stores that value as `customer["customer_id"]`, drops the plain password, and queues a `CustomerCall` for an update. The later insert check tests `idField == string.Empty`. The inline address block reads `CUSTOMER_ADDRESS_INLINE_ID_FIELD` into `customerIdField` and writes it to `customer_address_id`. The separate address routine reads `CUSTOMER_ADDRESS_ID_FIELD` into another `customerIdField` and uses it the same way for its update and insert decisions.

The trouble is only with names. `customerIdField` suggests a customer id, and perhaps the name of a field. In both places it is the value of an address id taken from the row, and it ends up in `customer_address_id`. Someone checking whether an address update is keyed correctly has to read the assignment to see that the name is wrong. The "Field" suffix on every one of these locals is also misleading, since the real field names are the constants beside them.

I'll rename rather than restructure. Pulling the shared "read id, update if present, otherwise insert" logic into a helper is tempting, because the customer and address routines are nearly the same shape. But they differ in ways that matter. The customer update strips `password` and may add `password_hash`. Address update quietly skips rows that miss required fields. Update mode throws "Customer_Address_Id must be mapped to a valid value for Update mode." when no id is mapped. Merging them would risk changing one of those behaviours, and the goal here is clarity without any change in behaviour. So in the customer routine and the address routine, where only one id is in play, the local becomes `id`. In the inline address block it becomes `addressId`. That block probably runs inside the same customer handling where `id` already means the customer id, so a different name keeps the two apart and avoids any clash with the outer local.

Before renaming I need to check that `id` and `addressId` are not already used as locals, parameters or lambda variables in any enclosing or nested scope of these methods. C# rejects a nested local that shadows an outer one, so the compiler will catch a real conflict. I still want the names to be plainly unambiguous to a reader. Every reference must be renamed together, including the later `== string.Empty` checks that sit outside the block where the value is assigned. Missing one would not compile, which is useful here.

The edge cases I must keep are subtle, and the comments already describe them. An id that is set but empty falls through to the insert branch. An id that is set in insert-only mode produces no call at all. A create without firstname, lastname and email errors and, under auditskip, is audited as an update. Inline addresses always use address index 0. Renaming locals touches none of these conditions, but I'll reread each comparison after editing to make sure none was altered along the way.

No other code needs to change. These are method-local names, not fields or public members. For testing, there is nothing new to check. Whatever existing coverage exists for customer and address update and insert should pass unchanged, and the main checks are that it still builds and that the sent ids for `customer_id` and `customer_address_id` stay the same for the same input rows.